The NPC001A update logic is hard to follow because its local variables have names that say nothing about what they hold. The pathfinding result is called `res` in one branch and `stage` in another. The patrol direction and the random attack roll are both called `index`. The distance and step length are `d` and `mags`. The player position is `pt2`, and the pair of hit-effect objects is `part`. I want these names to describe their contents, and I want them to match the sibling monster class that is being cleaned up the same way. Behaviour must not change at all.

NPC001A's update handles several states: IDLE, PARTOL, TRACEING and ATTACKING. In IDLE it calls isFindEnemy(signlength) and stores the result in `res`. In PARTOL it makes the same call and stores it in `stage`, which reads like an AI state even though it is a list of Path_node. Both branches then do the same thing. They accept a path of 1 to 3 nodes when AngleOfMe() is under 60. With one node they target the player's position, and otherwise they target path[1]. The movement code computes `d` as the distance to tgrpos and `mags` as speed * dt, or Attackspeed * dt while tracing. It steps toward the target with a weighted average, dividing by `d`. Elsewhere in the same method, `index` means a wall direction in one place and a 0–99 random roll in another.

None of this is a bug. The problem is that the names hide intent. A reader has to trace each variable back to its assignment to learn what it is, and the two different meanings of `index` invite mistakes. The Monster002 class is being renamed with the same vocabulary in parallel, so I'll use the same words here. That means `path`, `dir`, `distance`, `step` and `toplayer`, plus `playerpos` for the player position and `roll` for the random number. The hit-effect array becomes `effects`.

I'm keeping this strictly to local renames. The two path checks are duplicated, and pulling them into a helper on NPC would be tempting. That would change structure and risk subtle differences between the classes, though, and it is out of scope. Fields such as tgrpos, lastdir, signlength and signtangle stay as they are, because other code probably reads them and renaming them would spread well beyond this file. The comment about signtangle being unread stays accurate.

Scope is the main thing to watch. `path` now appears in both the IDLE and PARTOL branches. Those are separate branches of an if/else chain, so the declarations don't collide. The same applies to `playerpos` in the TRACEING arrival branch and in the ATTACKING branch, and to the `dist` redeclared in ATTACKING. I also need to make sure that `distance` doesn't shadow anything and that `step` isn't a field on NPC. If it were, the local would silently hide it. Probably neither is a field, but I'll check the base class before committing. Every use has to be replaced, including the expression dividing by `distance`, `lastdir = dir`, and the destroy loop over `effects.Length`.

No other file needs to change, because these are locals. Monster002 gets the matching renames separately, and I'll compare the two so the vocabulary stays the same.

A test would have to pin down that behaviour is unchanged. Starting from identical positions, the movement in PARTOL and TRACEING should give the same new position. The path-length thresholds of 1 and 3 and the 60-degree angle check should behave as before. The 0.75 attack radius should still trigger ATTACKING. The roll > 50 split should still go to IDLEWAIT. Realistically, a clean compile plus a play-through of patrol, chase and attack is the practical check, since the change is meant to touch no logic.